The message grid code refers to its columns by bare numbers such as 7 for the decode/scale column and 6 for the raw message. That makes the code hard to read and easy to break if column order changes. Every column reference should use a meaningful name instead, with behaviour unchanged.

In this file, the scaling toggle relabels the decode column's header to "Scale" or "Decode" through messageView.Columns[7]. A comment has to explain that 7 means the decode column. Other files do the same thing with 6 for the raw message, 0 for the message number, 4 and 5 for relative and absolute timestamps, and 8 and 9 for the short and ASCII text. If any column is ever inserted or reordered, each of these literals has to be found by hand. I'm replacing them with casts from a named Columns enumeration (decodeMsg, rawMsg, and so on). This keeps the int indexer that DataGridView and the row arrays already accept, so no call signatures change.

The enum values must equal the current positions exactly, with decodeMsg as 7, otherwise headers and cell data land in the wrong column. I could look columns up by name string instead, but that would not work for the plain object arrays used for rows. The same substitution is needed in the sibling form's identical toggle, in the WrapMode setup, and in the message-merging code. A test should check that toggling scaling sets the header of the column at index 7 to "Scale" and then back to "Decode".